The form for changing the master password builds its three field captions in local variables named l, l2 and l3. Its re-encryption routine also holds the list of stored entries in a variable called llist. None of these names says what it holds. That makes the code around password handling harder to read and review than it should be. Give these locals names that state their purpose. Nothing visible or behavioural should change: the same labels at the same positions and widths, and the same update loop over every entry with the same progress steps.

In the field-building routine, three Label objects are created one after another with the captions "Old Master Password", "New Master Password" and "Re-enter New Master". Each is placed at x 20 with the running y offset, widened by 50 and added to Controls, next to its password TextBox at x 170. The labels are named l, l2 and l3. Further down, the routine that re-encrypts entries gets every entry for activePatientId through Password.GetAllByPasswordSearch with an empty search string and stores the result in llist. It uses llist.Count + 1 as the progress maximum and loops over it.

The problem is only readability. A reader has to match each lN to its caption by reading ahead, and llist says it is a list but not a list of what. I'll name each label after the TextBox field it belongs to: oldMasterPasswordLabel, newMasterPasswordLabel and reEnterNewMasterPasswordLabel. That fits the existing field names and makes each label/box pair obvious. The list becomes passwords, because it holds Password objects. I could have factored the three nearly identical label-plus-box blocks into a helper, and the repetition invites it. But that changes structure and risks shifting layout, so a plain rename is the smaller and clearer step.

The same cleanup fits elsewhere. The master-password prompt has an equally anonymous label l, which becomes masterPasswordLabel. The entry-saving code has masterPasswdd, which looks like a typo, and a bare v holding the stored encrypted text. Those become masterPasswd and storedPwd. Each rename is local to its method, so every use has to change with it. In this routine that means the SetMaxSteps argument and the foreach source besides the declaration. Nothing outside depends on these names. I'll still confirm that passwords doesn't clash with any field or parameter in the same scope.

No behaviour changes, so a test needs to confirm only that the form still builds and that re-encryption still runs. After a master-password change, every entry should still decrypt with the new master password, and the progress form should show one more step than the number of entries. Building the project catches any use I missed.